The start now checks for an update, shows the verse of the day and reminds an unregistered user to register. The UI test harness is not ready for this. It reports the program as started while the start's second step is still pending. Its five-second wait is too short for the update check. It only answers dialogs that come from outside the program, so the program's own modal windows block a test. Any help or site link would try to open a real browser on the test machine. The harness needs to handle all of these so the new start behaviour can be tested unattended.

Today `Start` runs the application on an STA thread. It waits until a `Fmain` appears, its handle exists and `Loaded` is set, and then it returns. But `TStart_Tick` is about to do real work: a first layout, a background `setA` thread for the update check and verse, `TUpdata`, and `TimerReg` when `Reg` is 0. A test that begins as soon as `Loaded` holds would race that timer. So I'll add `Main.TStart.Enabled` to the start wait, which means it also waits until the tick has switched the timer off. The tests that raise `OnLoad` again will turn `TStart` off themselves. Otherwise a second start step would fire in the middle of their assertions.

The dialog answerer currently skips any modal form from `Fmain`'s own assembly. That was fine while only message boxes popped up. Now the update offer and the registration reminder are forms of the program itself, and a test would hang behind them. Testing `box IsNot Main` instead lets every modal form except the main window reach `AnswerBox`. Whether `AnswerBox` copes with these forms still needs a look. The main window itself must never be dismissed.

`WaitFor` gives up after 5 seconds. The update check reads from the network on a background thread and then goes through `TUpdata`, so 5 seconds is tight. I'll raise the limit to 15 and fix the summary to match. Waits that succeed still return at the first poll where the condition holds, so passing tests get no slower. Only failures take longer.

Help and site links hand an address to the system. On a Linux host that probably ends in `xdg-open`, which must not launch a real browser during tests. Before the app thread starts, I'll write a small `xdg-open` shell script into a temp folder, make it executable, and put that folder first on `PATH`. The script appends each address to a file that tests can read. The script overwrites any copy from an earlier run, but the record file keeps growing, so tests should count new entries rather than assume it starts empty. Tests should pin down that the start finishes its second step, that the update offer and the registration form show up and can be dismissed, and that links are attempted without opening a browser.